When the round-symbol chest puzzle is solved, the chest's cover slides open and its open-state objects are enabled, but any extra animated parts attached to the chest (such as a latch) stay where they were. The chest should also move each of its registered animation parts to their opened positions, so that multi-part chest models visibly open as designed.

Today the chest's opening sequence, after both symbols are solved and tagged "Untagged" with their sounds played, animates `chest.cover` to its open z position, disables the `bx` collider and enables the `openObject` entries. A list like `chest.animationParts` of `ItemPartAnimation` components has nowhere to act in that flow, so a latch given an `addedPos` offset never moves. I want the same open routine that drives the cover to also step through each animation part and apply its `addedPos` over the same timing. I don't want a separate coroutine per part, which could drift out of sync with the cover.

To pin this down, the puzzle test adds a "Latch" part under the item with an `addedPos` of 0.05 on y and registers it with the chest. After the existing 1.5 seconds of game loop, it checks that the latch's local y is 0.05 to two decimals, alongside the cover's 0.19 z. The existing assertions on `bx` and the handle stay as they are, so the cover path keeps working. The component itself and the open routine's handling of it are still to be written.